The collections wrapper code is cluttered with casts that route values through object before casting them to their real type, as in `(List<T>)(object)mThirdPartyList`. A related helper also returns `(object)obj` where the value is already an object. These casts add noise and obscure intent. Clean them up so the code reads plainly, with behaviour unchanged.

In the array-list wrapper, AddAll clones `this` and casts the result to `SpcfArrayListImpl<T>` by way of `(object)`. The two ToArray paths do the same kind of cast after an `is List<T>` check on `mThirdPartyList`: `(List<T>)(object)mThirdPartyList`. A hop through object like this is normally needed only when the compiler cannot prove a conversion between generic types. Here the source is probably already a reference type, such as an interface or object, so a direct cast to `List<T>` or `SpcfArrayListImpl<T>` compiles and does the same runtime check. Going through object does not change what is checked at runtime, so dropping it is a pure cleanup. In `DoCastToObject` elsewhere, `(object)obj` on a parameter that is already typed `object` is simply a no-op.

I keep the casts and the `is` checks themselves. I only remove the redundant hop and do not restructure into pattern matching, so the change stays mechanical. I still need to confirm that `Clone()` and `mThirdPartyList` have declared types from which a direct cast compiles. The existing tests for AddAll and both ToArray overloads should pass unchanged. A useful check is a List-backed list and a non-List-backed one that both produce the same arrays.